Modifier label files carry kitchen printer and kitchen video text. When a modifier is matched to its label, that text does not reach kitchen tickets or the video screen: modifiers print with no text, and the video detail lines are blank. The label's kitchen text should appear on both outputs.

Where a modifier is matched to its label, the code copies Abbreviation1, Abbreviation2 and Name. It then copies the kitchen text into KpText and VideoText. The comment already in place says these are not the fields that GetModifiers sets, KitchenVideoText and KitchentPrinterText. The kitchen job builder probably reads those two fields, so label text copied into the other pair never reaches the printer or the video. The fix is to copy the label's KitchenVideoText and KitchentPrinterText into the same-named fields on the modifier. That way it matches GetModifiers and needs no change in the consumers. The name KitchentPrinterText is spelled oddly, but it is what the model uses, so I keep it.

The kitchen job test should write a MOD1.L label for modifier 301 with distinct printer and video text. It should then check that the modifier's print item carries "KP 301" and that its video detail carries "KV 301". The same check can also confirm the voided special instruction's text on both outputs.